The test that checks how arm rows are paced along a moving track currently sets up a second row that needs more than 100 % arm speed: 100 mm to reach A in the last 1 s of a 100 mm track move. An impossible pace like that says little about whether pacing works in a normal, reachable case. The test should instead use a longer track move so the second row has a realistic window and its expected speed stays under 100 %.

Today the test moves the track `Slide` 100 relative, at 50 mm/s in the absolute case, with rows at 50 (to B) and 100 (to A). Row 1 is fine: 70.71 mm in the 1 s the track needs to cover 50 mm, with 10 % headroom. Row 2, though, waits until the track passes 50 and then has only the final 50 mm, which is 1 s, to cover 100 mm. The asserted lower bound is 100 / 0.9, about 111 %. That is above full speed, so the case probably tests saturation or clamping more than pacing. How the step handles a pace over 100 % still needs a look, and I don't want this test to depend on it.

I keep the scenario and only stretch the track. The move distance becomes 200, and row 2 moves to 200, so after the track passes 50 there are 150 mm left, which takes 3 s at 50 mm/s. The arm still goes from B to A, 100 mm, so the bound becomes 100 / (3 × 0.9), about 37 %, well inside range. Row 1's expectations do not change, because it still triggers at 50 from the same start. The expected `MoveLin` poses stay the same, and the final offset check becomes 200.

In the percent variant the configured speed stays 25 and the rows still expect exactly 20 %, so only the track distance differs there. The absolute variant keeps a lower bound (>=) and not an exact value, because the row may go faster than the minimum pace. No other file needs to change.